The game-scene controller does not compile against the current download and event definitions. Its asset-download callbacks (tower, crystal, tower box, nature and buff resources) compare the download result against a success value under a name the download result enum does not have. Its drop-out broadcasts reach the nature event type through a namespace path that no longer resolves. Other windows have the same problem, each using its own name for "download succeeded". Every callback should test for the one success value the enum actually declares, so the project builds and scene assets load and register as before.

In the scene controller, each download-complete handler checks two things before it touches the bundle: that the returned object is non-null, and that the result equals EDownLoadResult.EN_DOWNLOAD_OK. Only then does it load prefabs and hand them to CSceneResourceDataManager through AddAssetBundle. OnTowerResourceComplete, OnCrystalComplete, OnTowerBoxComplete, OnNatureResourceComplete and OnBuffResourceComplete all follow this pattern. Separately, the hidden-time pickup and the tower-destroy path both broadcast a drop-out event through Messenger. They name the event as Calratec.ENatureEventType.EN_TIME_DROPOUT and Calratec.ENatureEventType.EN_TOWER_DROPOUT.

The cause is naming drift. Across the project, the "download succeeded" check uses a different spelling in almost every file: COMPLETED, EN_SUCCESS, EN_DOWNLOADRESULT_SUCESS, EN_DOWNLOAD_RESULT_SUCCESSFUL, en_download_success, EN_EDRT_SUCCESS, EN_DOWNLOAD_SUCCESS, and EN_DOWNLOAD_OK here. The enum declares only one of these. The member to converge on is EN_DOWNLOAD_SUCESS, misspelling included. Likewise, ENatureEventType should be referenced without the Calratec prefix. I still need to check that the unqualified name resolves in this file's scope, either through a using directive or because the type sits at the global level.

I considered two alternatives. The first is to rename the enum member to a correctly spelled form. That would push the churn into the downloader and every other consumer, and several other files are already being pointed at EN_DOWNLOAD_SUCESS, so I keep the declared spelling. The second is to add alias members to the enum so the old names keep compiling. That would preserve exactly the inconsistency that caused this, and each future reader would have to wonder whether the aliases differ. One name everywhere is the point.

The behaviour of the handlers must not change. The null check stays ahead of the result check. A failed download still skips the loading block, and whatever each handler does on the non-success path is left as it is. In OnBuffResourceComplete, the loop over LoadAll still starts at index 1, so the first asset stays unregistered, and I am not touching that here. The two broadcasts keep their generic signature of int and Vector3, their argument values (1 for the time drop, half the tower's combined price for the tower drop) and their event identity. Listeners registered on those events should therefore still fire, provided the unqualified ENatureEventType is the same type the listeners subscribe with. That needs a look.

This is not isolated to this file. The generic downloader in Calratec, the login, logo, illustrated, goods-info, UI window manager, select-tower and develop screens all need the same success check. The select-tower screen also drops a using for SoltaLia that probably no longer has anything behind it. The develop screen's attack-attribute comparisons move to the EN_ATTRIBUTE_ names. After that I should search the whole project for any remaining EDownLoadResult comparison that doesn't use EN_DOWNLOAD_SUCESS, and for remaining Calratec-qualified ENatureEventType uses. Any leftover means another compile error.

A test should feed each scene handler a non-null bundle with the success result and assert that the expected prefab names are registered, for example the crystal's "_1" asset and the box prefab under its own name. It should also feed a non-success result and a null bundle, and check that nothing is registered. For the broadcasts, a listener subscribed to EN_TOWER_DROPOUT and EN_TIME_DROPOUT should receive the same value and position as before.